Looking up resources available at or above a skill level for a process always treats the lookup as on-loan. A caller with no on-loan group gets wrong calendars or failures. Without a group, the lookup should use each resource's normal calendars.

The extension method GetAvailableResourcesWithSkillLevelForProcess collects the skilled resources inside a transaction. It then calls ResourceSkillProcessor.GetAvailableResources with a hard-coded true for the first argument and the on-loan group identity right after it. That flag probably tells the processor to work out working time from the on-loan group's calendars. So a null onLoanGroupResourceIdentity still goes down the on-loan path. That path probably either throws or gives empty or wrong working time.

The smallest fix is to derive the flag from whether an identity was passed, onLoanGroupResourceIdentity != null, rather than adding an overload or a separate boolean parameter that could disagree with the identity. The doc comment should say the on-loan group is optional. Existing callers that pass a group behave as before. Callers that pass null, and any that other changes add, need a look. A test should check that a null group returns each resource's own working time, and that a non-null group still uses the group's calendars.